In ShooterPet, the loops over ActiveBonuses name their loop variable bonusKey, although it holds a whole key/value entry and only its Value is used. The name misleads readers. I want a clearer, consistent name that matches how other pet classes write the same loop, with no change in behaviour.

ShooterPet walks ActiveBonuses, a dictionary keyed by bonus type, in two places: the per-frame update, which gathers expired bonuses into _bonusToClear, and ClearBonuses, which calls OnEnd on each bonus. Both loops call the iteration variable bonusKey and then read bonusKey.Value. The variable is the whole pair, not a key, so the name suggests the wrong thing. InvaderPet already names its loop over ActiveBonuses item, and this pass is doing similar naming cleanups across several files.

I will rename the variable to item in both loops to match InvaderPet. I considered dropping the pair and looping over ActiveBonuses.Values instead. It would read more simply, but it changes the loop's form, and the goal here is only naming. The bodies stay as they are: the gather-then-remove pattern in the update is kept, and ClearBonuses still calls OnEnd on every bonus. Nothing outside these two loops uses the name, so no other code has to change. Since behaviour does not change, a compile plus the existing play checks are enough. No new test is needed.